In the accounts screen, if a session check fails with an exception during refresh, the "refreshing" state stays stuck on. The busy indicator and refresh guard never clear until restart. Whatever happens to individual checks, the refresh state should always end when the refresh does.

The refresh method sets IsRefreshing to true and walks Rows. For each row it sets IsBusy, awaits _ipatool.HasSessionAsync, and fills in HasSession and SessionText. A per-row finally already clears IsBusy when the check throws. The reset of IsRefreshing, though, is a plain statement after the loop. An exception from HasSessionAsync propagates past it, so IsRefreshing stays true. Anything bound to it, such as a spinner or a can-execute check, probably stays stuck.

I'll wrap the whole loop in an outer try/finally that resets IsRefreshing. I'm not adding a catch here, so the exception still propagates as it does now. Swallowing it per row would also let the loop reach the other rows, but it hides failures and changes behaviour beyond this fix. The early return on an empty Rows stays before the flag is set, so nothing changes there. The comment about the finally needs updating to say both flags are now cleared.

A test should make HasSessionAsync throw for one row. It should then assert that IsRefreshing is false afterwards, that row's IsBusy is false, and the exception still surfaces.